The package code no longer builds against the renamed PackageTypes enumeration in Common.DataTypes. In this file, the default MAC address XML still asks for the old IENA Ethernet member. That lookup has to use the current name so the file compiles again and keeps getting the same default XML.

Right now this file appends default MAC address XML to the root node by asking the package part descriptor for the MAC address descriptor of PackageTypes.eIENAEthernet. Then it calls Update. The comment above the call says the default MAC XML always comes from the IENA Ethernet descriptor, whatever the package type. The PackageTypes enumeration has been renamed across the project, so eIENAEthernet probably no longer exists and the reference breaks the build.

The matching member now appears to be IENAEthernetUDPBasic. I'll switch to it and keep the fully qualified IXVIVEL.Common.DataTypes prefix. I won't pass this package's own type, because the comment says the source must always be the IENA Ethernet descriptor. The same renaming touches other package classes, such as the Chapter 10 time formats, CANBus and DARv3, and the SupportedXidMLVersions defaults. Any other uses still need a look. A test should check that the appended MAC node equals the IENAEthernetUDPBasic descriptor's default XML.